In the info window, the pack and unload count line reads «Пунктов разгрузки:1Упаковок:2». The label's text has spaces after the colons and between the two counts, but they do not show. The words and numbers run together and are hard to read. The spaces in the text should appear on screen.

The test already pins the label's text to "<b>Пунктов разгрузки: </b>1   <b>Упаковок: </b>2", so the spaces are in the string. The loss happens when the marked-up label is laid out. My guess is that the code measuring or drawing each formatted run trims spaces at run edges: the trailing space inside the bold part and the three spaces before the next bold tag. I want to fix that rendering. I do not want to swap in non-breaking spaces or other characters, because that would change the text the existing assertion checks and would only hide the layout fault.

A test that compares only strings cannot catch this, since the string is already correct. I will use the width instead. I record the label's width, strip those spaces from its text, and assert that the width falls by at least 15. That proves the spaces take real room. Spaces that sit at the start or end of a run and runs of several spaces both need to survive measurement.